The SNGPC period-closing test for store 86 stops once the invalid-registration error for product 9086 appears. It never checks what happens when the same sale document carries lines on different dates. We want the test to go on. It should fix the product's registration and record an inventory for it. It should then record a sale whose two lines have different dates, and close the period up to today. The expected result is the "errors in the period" message plus an error report that names the divergent dates.

The test for store 86 currently inserts a Controle row and drives the page with LinkButton1 and then Timer1. Its last check is that the screen shows "Produto com ms inválido. CodProduto : 9086". After that the scenario ends. The divergent-date check on one document's movements is never exercised end to end through the screen and the report.

I want to extend the same test instead of writing a new one, because the store already has a closed control period and a failed attempt in place. First I call SngpcFixture.Produto(9086, "1234567890186") so the registration error no longer masks other errors. I also need an Inventario row dated within the closed period (today minus 15 days), probably so the product has a starting balance. Then I insert two Movimentacoes of type 2 with the same NumDocumento_Mov 987 but Data_Mov a day apart (today minus 2 and minus 1), so that only the date divergence should fail.

I start from a fresh Pedir(pagina) and set txtDataF to today, because the end date has to cover both movements. After Timer1 the screen should say "Existem erros no periodo". Next I post the page's fields back with __EVENTTARGET set to LinkButton2, which should redirect (HttpStatusCode.Found). Then I fetch TelasRel/WebRelatorio.aspx, decode its body as ISO-8859-1, and assert that it contains "DATAS DIVERGENTES NOS PRODUTOS". That pins both the error flag and the wording of the report section. No production code needs to change in this file.